The test file's doc comments refer to the reporting library by the bare label "032", which readers cannot place. They should name it as ReportingFramework instead, so anyone reading the View helper and the Probe class knows which component reads its settings and builds the viewer.

Two doc comments in the test code say "032": the summary on View, which explains that it reads its settings and report DLL from the program's folder, and the summary on the Probe class, which mentions "032's ReportGenerator". What "032" stands for is unclear, and a reader meeting it in a test file has no way to connect it to the library the tests exercise. The comments are otherwise accurate about the behaviour: the test assembly runs as the program in its output folder, and Probe writes out the viewer's tables. So I only swap the label for ReportingFramework and keep the rest of the wording.

This is comment-only, so behaviour and tests are untouched and nothing needs pinning down. Other files probably use the same label in comments or docs and still need a look so the naming stays consistent. I won't rename any identifiers.